The equipment list page no longer builds against the current data-access and list-control libraries. Its SQLSearcher import is written as a namespace import, and the Office Open and Office Close columns use a flag name that the list control's flag set apparently no longer has. The page should compile again and keep showing both columns as ordinary visible columns.

The file imports DG.DB.SQLSearcher as if it were a namespace, but the code relies on its members unqualified. That only works if SQLSearcher is a type brought in with a static import. I could instead prefix every use with the class name, but that spreads edits through the file for no gain. Several other pages need the same fix, so they should all use the same static import. The OfficeOpen and OfficeClose columns are added with ListControlFlags.Visible. Elsewhere the enum's members follow a FLAG_ naming pattern, such as FLAG_ALIGN_RIGHT, FLAG_HIDDEN_FIELD, FLAG_HYPERLINK_FIELD and FLAG_DECIMAL_FORMAT, and I don't expect a Visible member under that scheme. Hiding a column seems to be opt-in through FLAG_HIDDEN_FIELD, so a visible column needs no special flag. FLAG_NONE keeps the intent of a plain, shown column with no alignment or link behaviour.

The field names, header keys and width of 200 stay as they are. The neighbouring columns still use the overload without flags, so they are unaffected. Any other pages still using the old flag names also need renaming so the project builds. A check should confirm that the page compiles and that both office-hour columns render visible, left-aligned and not hyperlinked.